The spreadsheet import and the follow-up lookup both break on ordinary data. A course or college name with stray spaces around it gets added again on every import. A batch row whose trainer cell is empty fails to insert. The follow-up query for a list of students fails outright. Importing the same sheet twice should leave one course and one college per name. Batches with no trainer should import and have no instructor set. The follow-up details should load for the selected students. All of this matters because users re-import sheets routinely and cannot clean every cell.

The import looks up each course, batch and college by name and inserts it when the lookup returns nothing. Lookups and inserts do not treat whitespace the same way. For Course, the SELECT compares against the trimmed cell value, but the INSERT stores the untrimmed value. A name like "Java " is saved with its trailing space, and the next import searches for "Java", misses, and inserts another row. College is inconsistent the other way round. The lookup uses the raw cell and the insert stores the trimmed text, so a padded cell never matches the row it created. The fix in both places is to trim on both sides, so the stored value and the searched value agree. The "not empty" guards already trim, which makes trimming the natural convention to follow.

The Batch insert concatenates sTrainerId straight into the VALUES list. The existing comment admits it can be empty when the sheet has no trainer. The statement then has two commas in a row before the batch name, and the database rejects it. I want an absent trainer to be written as NULL. I treat an empty string and a whitespace-only string alike, because a blank-looking trainer cell should not become a literal in the SQL either. I considered skipping the insert when there is no trainer, or writing 0. Skipping would drop batches users expect to see. A 0 would point at an instructor that probably does not exist. NULL states "no instructor" honestly. I still need to check that the nInstructorId column allows NULL, and that screens reading batches cope with a missing instructor.

The follow-up query builds its IN list in sTmp1. The comment describes it as starting at "0" and gaining "id," per student, so it always ends in a comma. That string goes into IN(...) unchanged, and "IN(012,45,)" is a syntax error. Trimming trailing commas at the point of use is the smallest correction. I could instead change how sTmp1 is built, but other code may read sTmp1 in its current form, and that still needs a look. Editing only the query leaves that code alone. When there are no students, sTmp1 is just "0", TrimEnd leaves it unchanged, and the query stays valid. I will update the comment to say the trailing comma is removed.

On edge cases, Trim removes leading as well as trailing whitespace, so a name padded on the left now matches too. Names already stored with padding by earlier imports will still not match trimmed lookups. One more copy of each such course could appear on the next import, unless those existing rows are cleaned up. That is worth flagging to whoever runs the imports. The callback date filter appended after the IN list is unaffected.

Nothing else in the shown code has to change. SqlText is still applied to every name, and the MaxID-based id generation is left as it is.

For tests, I will import a sheet whose course and college cells carry surrounding spaces, then import it again. Each name should exist exactly once, stored without padding. A batch row with an empty or whitespace-only trainer should insert successfully with a NULL instructor, and one with a trainer should keep that id. The follow-up lookup should return rows for several selected students. It should also run without error when sTmp1 is still "0".